Holding a finger anywhere on the screen long enough opens the creative-mode password prompt. Ordinary play that involves long holds or drags can therefore pop the dialog by accident. Only a long press on the money counter should ask for the password.

Right now `CreativeModeActivationSystem.Update` returns early when creative mode is already on or the password is already being asked. Otherwise it only checks `Input.GetMouseButton(0)`. While the button is held the timer keeps running, so where the finger rests does not matter. That is why a long gameplay drag ends up at the password prompt.

The system already has `collectibleTransformFilter` over `CollectibleUIComp` and `TransformComp`. I'll iterate it and test whether `Input.mousePosition` lies inside each counter's `RectTransform` using `RectTransformUtility.RectangleContainsScreenPoint`. If the button is up or the pointer is not on a counter, `pressTimer` resets. This reuses the existing branch, so sliding off the counter restarts the count. I prefer this to a separate UI button or event handler because it keeps the logic in one place. The transform cast assumes the counter is a UI element. The camera argument for the screen-point check probably suits an overlay canvas, which still needs a look. The `Pelnelin.SelsaNex` using seems unneeded and can go.

The test should hold and drag from (500,500) to (500,700) for four seconds and assert that no "Password" label appears. It should then press at the MoneyCounter's position and assert that the prompt shows. A wrong password must still leave creative mode off.